Nothing checks how queued game messages (such as level-group names) behave when several arrive at once. No more than three should be on screen together, and extra ones should wait their turn. While a popup is open, the visible messages should stay put rather than time out behind it. Once the popup closes, the queue should move on so the waiting message appears. A regression here would flood or hide messages, so this needs a check.

The message UI comes from GameMessageUIView. Its BaseGameMessageUI holds a GameMessagePieceCollection, and each piece exposes IsActive and a TextMessage. Messages are queued with EnqueueGameMessageCommand. I want a level-boot test that goes through the real command path and watches those pieces, rather than poking the queue directly. First I set the status to Event and enqueue four LevelGroup messages: Soho, Whitechapel, Mayfair and Limehouse. Then I switch to Normal and run the loop for 0.5 seconds. At that point exactly three pieces should be active, and none should show "Limehouse". That pins the cap and the ordering.

For the pause, I set Popup and run the loop for 8 seconds. That is probably longer than a message normally stays up, so if three pieces are still active, time stopped counting during the popup. Then I publish GameStatusChangeToPrevStatusCommand, which is how a popup returns to the earlier status, and run 6 more seconds. After that an active piece should contain "Limehouse". I check with Contains on the text instead of exact equality, because the displayed string may carry formatting around the name.